Loading general settings from disk duplicates the server rendering file extensions. After each save-and-reload, the list holds the defaults plus the saved entries, so it grows and repeats itself. Loaded settings should list each extension only once. A plain load should match the defaults of a fresh GeneralSettings.

Right now, when GeneralSettingsFilePath exists, both the sync and async load paths hand back whatever XmlSerializationManager<GeneralSettings> deserializes. The constructor probably fills ServerRenderingFileExtensions with default values. The XmlSerializer fills collection properties by adding to the existing list rather than replacing it. So the saved entries get appended to those defaults, and every saved default extension appears at least twice. Fixing it where the settings load is the narrowest option. Replacing the default initialization or adding serializer attributes is broader and would touch the GeneralSettings type and perhaps other consumers. After deserializing, I'll run Distinct over the list and ToList, which keeps first-seen order so the defaults stay in front. I need a null check because deserialization can return null. Both the sync and async methods need the same treatment, plus a System.Linq using.

One edge case: a user who deliberately saved a duplicate also loses it. That is fine, since an extension list has no use for repeats. A test should load the settings through the product and assert that ServerRenderingFileExtensions equals the list of a new GeneralSettings, which catches any doubling.